Claiming several mails at once that hold boxes or summon eggs only delivers the last item and the last pet. Earlier ones from the same claim are overwritten in the reply. Every item and every pet that a claim grants should reach the inventory and the summon list, so rewards aren't silently lost.

Right now the receive-mail reply message holds `getitem` as a single `ItemInfo` and `pet_info` as a single `PetInfo`. The server-side handler fills them through `mutable_getitem` and `mutable_pet_info`, and each call replaces the field. So when one claim holds two boxes, the second overwrites the first. On the client, both reply handlers check `getitem != null` and `pet_info != null` and then process exactly one entry. Making both fields lists, initialised empty like `get_material` and `mailuids`, fixes the shape at its source. The builders become append-style, renamed to `add_getitem` and `add_pet_info` so no caller keeps assuming replace semantics. Keeping the single field and batching some other way would still lose data.

Both client handlers then have to loop over `Count` instead of null-checking. Each entry gets inserted into the inventory, or updates its summon, in turn. The reward popup ends up showing the last entry, and `pet_star_count` stays a single value shared across all pets, which probably needs a separate look. Pet indices still index `m_PlayerSummonList` directly, so a bad index still throws.

A test should claim two normal boxes and two pet boxes together. It should assert that `getitem` has two entries with distinct uids, both present in the hero's items, and that `pet_info` has two entries.